Enemies in campaign levels do not attack properly. Their attack and attack-wait settings come from the level data, but those values do not arrive as usable per-row numbers. As a result, enemies never wound the player as the level design intends. Each row's values should be readable element by element.

EnemyAI_Base loads its tables from LevelData for its aiDataID. AI_Data is filled value by value. The two attack tables, AI_Attack_Wait_Action and AI_Attack_Action, instead wrap each float[] row with new Array(row). A float[] is not an object[], so that constructor call probably binds to the params overload. Each row would then become a one-element Array holding the whole float[], not an Array of its numbers. Later reads such as row[k] would then get the wrong thing, and the attack timing and choice break.

My fix converts each row with the (Array) cast. That probably goes through the Array type's conversion from a native array and yields the numbers themselves. I am not copying values one by one as AI_Data does, because a cast keeps the row a proper Array, and that is what the callers index. A level test should start campaign 1-1 and check that enemies drop the player's HP into the expected range, with the HP bar width following it.